Two comments in the battle unit logic talk about "point 1" and "point 7". The code beside them actually reads `PointIndex.HP` and `PointIndex.ATK_RANGE`. A reader has to translate the raw indices to follow the unit-removal and retargeting rules. The comments should name the stats directly so they match the code.

The loop that removes dead units describes its check as "point 1 at zero or below". The test itself is `u.getPoint(PointIndex.HP) <= 0`. The retargeting loop says a new target is chosen when the current one has "point 1" at zero or below or is further away than "point 7". Its condition compares `BattleMath.distance(u.pos, u.atkUnit.pos)` against `u.getPoint(PointIndex.ATK_RANGE)`. The numbers probably are the underlying enum values. They tell a reader nothing, and they would silently go stale if `PointIndex` were reordered.

The fix only rewrites the comment text. "Point 1" becomes HP and "point 7" becomes the unit's ATK_RANGE, using the names the code already uses. I would rather not add explanations of what the enum values are, because the symbolic names are what the conditions check. No behaviour changes, so no test is needed. I still need to check the rest of the file for other comments that cite point indices by number.